Several UI test classes each carry their own copy of the same scaffolding. That scaffolding is a private Find helper for controls, a Hidden binding-flags constant, the same session setup (new Access database, user id, body, head and grid colours), and a hand-built 200 ms timer that scans open forms to answer dialogs while a button is pressed. The copies make each test hard to read and easy to get subtly wrong, for example by forgetting to stop or dispose the timer. I want the tests to share one session setup and one way of watching and answering forms, with their behaviour unchanged.

Today the report scheduler test builds its session inline. It calls NewDatabase, sets strDbtype, blnAccess and intGlobalUserID, and assigns the three colours. It then creates a Timer inside the Using block whose Tick handler walks Application.OpenForms. When the handler finds a visible frmReportScheduler, it reads txtName and ddlWeekDay and closes the form. The test starts the timer and clicks btn_Modify. FinalizerTests, UsersMastersTests and MonoFormsTests repeat the same pattern with small variations. UsersMastersTests is the only one that stops its timer in a Finally. The report scheduler test relies on the Using block to dispose its timer.

The cause is plain duplication, so the fix is to move the pieces into the shared test code the classes already draw on (NewDatabase and Execute are used unqualified, so these tests probably import a shared module, likely ProgramDatabase). I'll rely on shared members there: NewSession for the database and globals, Find(Of T) and Hidden, and a Watching helper. Watching takes a per-form callback and the action that opens the dialog. It should own the timer's start, stop and dispose, so that a test that throws can't leave a timer running. For the common case of answering message boxes by type name, an Answering helper keeps the MonoForms delete test to one line. These helpers still need a look before I rely on them.

Edge cases. Where a class keeps a local NewSession that adds extra setup, such as the role row in UsersMastersTests or blnIsPayroll in MonoFormsTests, it must call ProgramDatabase.NewSession explicitly, or it would call itself. Watching should snapshot OpenForms before iterating, as the old code did with ToList, because the callbacks close forms. It must also keep the 200 ms interval and run the triggering action on the UI thread, since the callbacks use BeginInvoke and PerformClick.

Nothing in the assertions changes. The existing tests, which check the shown name and week day, the two message boxes, the collected messages and the remaining break rows, are the check that the shared helpers behave as the inline timers did.